The business host does not register its web services: controllers, API versioning, Swagger generation, the application services and the AutoMapper profiles are not set up during startup. The Swagger UI also still looks up the version description provider from the old Microsoft versioning namespace, not the Asp.Versioning one the rest of the Swagger setup now uses. Startup should register all of this so the versioned endpoints, one Swagger document per API version, raw image responses and the connected-device DTO mapping all work.

Right now AppLauncher only initialises logging and wires the Swagger middleware. UseSwagger resolves Microsoft.AspNetCore.Mvc.ApiExplorer.IApiVersionDescriptionProvider, but the Swagger options class now imports Asp.Versioning.ApiExplorer. The two no longer agree, and that lookup probably fails once versioning is registered through the Asp.Versioning packages. So I switch that lookup to the Asp.Versioning type. Nothing in this class registers controllers, the API explorer, SwaggerGen or the AutoMapper profiles, so there is nothing for the UI loop to list.

I add one [Log]-decorated startup step on the WebApplicationBuilder that does the registration in order. AddControllers inserts ImageOutputFormatter at position 0, so image bytes are written as they are before the JSON formatter gets a chance. AddApiVersioning().AddMvc().AddApiExplorer uses the group format "'v'VVV", so group names look like v1 and match the /swagger/v1/swagger.json entries the UI builds, with SubstituteApiVersionInUrl on. ConfigureSwaggerOptions goes in as IConfigureOptions<SwaggerGenOptions>, and SwaggerDefaultValues goes in as an operation filter. Then ServiceRegistration.RegisterServices and MapperRegistration.Register run. The Base.Factories import looks unused here now, and Mapper is needed. Whoever calls this on the builder still needs a look to make sure it runs before Build.

Tests should check that a Swagger document exists for each API version and that an image endpoint returns raw bytes with an image content type rather than JSON. They should also check that the AutoMapper configuration is valid, including ConnectedDeviceMapperProfile writing a parameter's Type as the enum member name.